The local names in ExternalControlProcessor describe the wrong thing, which makes the MIDI and binding code harder to follow. In the MIDI handling, the variable that holds the press-equivalent status (a note-off is mapped back to its note-on status so press and release share one logical key) is named as though it were the release command. In binding lookup, the name suggests a single key when it holds a sequence of candidate bindings. In the chord check, the lambda parameter over binding keys is called "action". Please rename these so each name says what the value is. Behaviour must not change.

In the MIDI path, the processor takes the incoming message, records its string form as the control, and looks up an interpretation, falling back to AutomaticMidiInterpretation. It then builds a logical key from a status byte. When the command is 0x80 (note-off), the byte is 0x90 OR'd with the channel, which is the note-on status on the same channel. Otherwise it is the message's own status. So the value is always the press status, and naming it releaseCommand says the opposite. I'll call it pressStatus. The format string and the key it produces, MIDI: followed by two hex status digits and two hex Data1 digits, stay exactly as they are.

The binding lookup filters bindings whose key matches either continuousKey or bindingKey, ignoring case. It then returns the first candidate whose modifiers equal the current _modifiers, falling back to the first with ExternalModifiers.None. The filtered value is a lazy sequence of candidates, not a key, so matchingKey misleads. I'll rename it to matching. It is still enumerated a second time when no candidate matches the current modifiers, just as it is today. I'm leaving that alone because the goal is naming only, and the bindings collection is probably small.

In ParticipatesInChord, two of the Any lambdas over _bindings.Keys and _laneButtons.Keys call their parameter "action". The neighbouring HUI lambdas already call the same kind of value "key". I'll rename both to key for consistency. That is legal C#: each lambda has its own scope, and the expression body has no enclosing local named key, only the control parameter. I need to confirm the compiler agrees once the edit is made.

The risk here is low, since only identifiers change. The change belongs to this file, and none of these names are visible outside it. The existing tests should still pass unchanged. It's worth confirming that at least one test sends a note-off and checks that it resolves to the same logical key as the matching note-on (for example 0x80 on channel 3 mapping to MIDI:93 with the same Data1). There should also be a test showing the modifier-specific binding is preferred over the None fallback. Together these pin down that the behaviour didn't move during the rename.